The four stat getters for trucks (fuel capacity, damage resistance, stunt multiplier, score multiplier) each repeat the same PlayerPrefs lookup, with the same default level of 1 + 2 × the car's enum value written out four times. GetCurCarStatus also has two near-identical return lines that differ only in their default. This repetition makes it easy for one stat's default to drift from the others when someone edits it. I want each stored-value rule stated once, with behaviour for players unchanged: same keys, same defaults, same results.

Right now each of GetCurFuelCapacity, GetCurDamageResistance, GetCurStuntMultiplier and GetCurScoreMultiplier calls PlayerPrefs.GetInt with the stat name concatenated with the CarType, and the fallback is 1 + 2 * (int)car. The formula is the same in all four, so it really is one rule that is copied. GetCurCarStatus reads "CarStatus" + car twice: once with "On" as the default for AirborneRazer and once with "Off" for every other truck.

I'll add one private static helper that takes the stat name and the car, and have each public getter call it with its own literal. The key strings have to match exactly, because a typo would silently reset saved progress. I'm leaving the public getters and setters in place, since callers elsewhere probably use them by name, and I'm not folding the setters together in this pass. For the car status I'll pick the default first ("On" for AirborneRazer, otherwise "Off") and then make a single GetString call. That reads the same key with the same fallback, so owned-truck behaviour doesn't change. The same kind of cleanup is going into the boolean setters in MissionData, which get a shared flag-writing helper.

A test should check that with empty PlayerPrefs each stat getter returns 1 + 2 * (int)car for every CarType. It should also check that a value written through each setter reads back through the matching getter, which pins down the key names. For status, empty prefs should give "On" only for AirborneRazer and "Off" for the rest, and a stored value should override either default.